OnClickXZSY throws a NullReferenceException when labShiGuan1 is not assigned. That stops the rotation demo before it finishes setting up. The first tube should still get its reagents even when the second tube is not wired up. The second tube should get its zinc and chlorine only when it exists.

OnClickXZSY sets up the rotation demo. It adds MnO2, zinc and HCl to labShiGuan's chemContainer, then adds 8 g of YP_Zn_SQ and 3 g of YP_Cl2_SQ to labShiGuan1's chemContainer with no check. The doc comment even says the method expects labShiGuan1 to be assigned. When that field is null, the last two calls throw. The first tube has already been filled at that point, but the click handler aborts with an exception. I am not changing anything about the State handling the comment mentions; this fix only concerns the reagent calls.

I will put a null check around just the two labShiGuan1 calls and leave the first tube's setup as it is. I prefer this to returning early from the whole method, because labShiGuan is set up first and should still be filled. I will also reword the comment so it no longer says labShiGuan1 is required. A test should call OnClickXZSY with labShiGuan1 null and check that no exception is thrown and that labShiGuan still gets its reagents. A second case should check that an assigned labShiGuan1 receives 8 g of zinc and 3 g of Cl2. Other places that use labShiGuan1 probably need the same kind of look.